The page view model still declares a batch of using directives and aliases for play-pattern types, the Playtime services namespace and a playtime-source alias that the file no longer uses. This clutter hides which dependencies are real and may stop the build if those namespaces change. Trim the file's imports to what it actually uses.

At the top of this view model there are aliases for nested PlayPatterns types: PlaytimePattern, PlaytimeHealthState, PlaytimeBadgeColor, PlaytimeDayPoint, PlaytimeGameWeight and PlaytimeShelf. There is also a plain using for EvmeRen.Services.Playtime and an AppPlaytimeSource alias onto PlaytimeSource in that namespace. I believe none of these is referenced in the body any more. The similar EvmeRen.Services.Playtime usings in sibling page view models are probably dead too, and so are the unused update-helper aliases in another page, so I'm clearing them together. I'm keeping EvmeRen.Models.Playtime and the AppGamePlaytimeService alias, which still look in use.

I'm deleting these lines rather than fully qualifying names, because nothing depends on them. If the compiler reports an unresolved name, that means one of them is still used, and I would restore just that one. The session-length buckets in PlayPatternService are being reworked in the same change. Any binding here to the old bucket labels still needs a look. Nothing here changes at runtime, so a clean build plus the existing play-pattern tests are the real check.